The two trash-can interactions in this file (the sim one and the pet one) treat StandardEntry() as a yes/no check inside their early-exit conditions. Together with other call-site fixes across the project, this is probably why the code does not build against the game API we compile with. The file needs to compile again. Routing and in-use checks must behave as before.

Both Run methods fold StandardEntry() into an OR chain. In the sim interaction it sits after RouteToSlot with RoutingSlot_4 and the Target.InUse check. In the pet interaction it sits after RouteToSlotAndCheckInUse, which uses slot 0xA678E707 for full-size dogs and RoutingSlot_4 for other pets. I think StandardEntry probably does not return a usable bool in the API we target, so it can't take part in a boolean expression. That fits the other compile fixes going in at the same time, such as positional instead of named arguments and explicit casts. The fix is to keep the routing and in-use guards as the only early returns, then call StandardEntry() as its own statement right after them and before BeginCommodityUpdates or the IsTippedOver recheck.

The one behaviour to watch is that a failed entry could no longer abort the interaction. If StandardEntry really has no result, nothing is lost. The other call sites of StandardEntry still need a look for the same pattern. A test should confirm that the project builds. It should also check that both interactions still return false when routing fails or the can is in use, and that otherwise they go on into the animation.